When a combat starts, the intro phase never begins. Fighters, the enemies included, should all be loaded and settled before the intro runs, because the intro uses every fighter. Combat should move into its intro only after that setup is finished, not partway through it.

Right now the startup coroutine waits until fightersLoaded is true. It then fires RemoveDeadFighters(true) with StartCoroutine and does not wait for it. After that it unpauses with CombatPaused = false and goes on to the camera-rig setup. Nothing in this routine changes the Fsm into introState, so the intro never begins from here. I can't simply add the state change after the fire-and-forget call. The intro takes every fighter, the enemies' too, and RemoveDeadFighters would still be running when it started.

So I'll yield on StartCoroutine(RemoveDeadFighters(true)). That way the rest of the routine resumes only once it finishes. After unpausing, I'll call Fsm.ChangeState(introState). One cost is that everything after it, including the camera-rig block under FOREIGN_CAMERA_RIG, now runs only once RemoveDeadFighters has finished. That is probably fine, but it still needs a look. In the scene builder I'm adding a DragFighterArea root and handing its tag to the combat manager through dragFighterAreaTag, probably so the scene has what the intro needs. A test should check that introState is entered exactly once, and only after RemoveDeadFighters has completed.